An object cannot subscribe more than one handler to the same event. A second handler from the same target is silently ignored when registering. Removing any handler from that object also drops whichever one was stored. Each distinct delegate should be registered and removed on its own. Static handlers, which all share a null target, are also affected.

Right now each event name maps to a Hashtable keyed by aDelegate.Target. The add path skips the insert when that target is already present, so a second method on the same object never gets registered. The remove path looks up by Target too, so removing handler B deletes handler A if A is the one stored for that object. Static methods have a null Target. A Hashtable rejects a null key, so static handlers probably throw or break outright. The fix is to key by the delegate itself. Delegate equality compares target and method, so the same handler added twice still collapses to one entry, and different methods on the same object stay separate.

I also need to check the dispatch code and any "remove all for this object" helper that may rely on keys being targets. A test should pin down three things. Two handlers on one object both fire. Removing one leaves the other in place. Adding the same delegate twice fires it only once.